The activity deletors in the Common.Core.Activities.Deletors namespace name their local variables in PascalCase, for example CommentOnSeasonActivity in the comment-on-season deletor. That reads like a type or property, breaks the usual C# convention of camelCase locals, and makes these methods inconsistent with the rest of the code. Locals in these deletors should follow camelCase. Behaviour must not change: the same return values, the same exceptions and the same removal of activities for every input. This is purely a readability and consistency cleanup.

The comment-on-season deletor looks up the activity by id and returns false if the activity is missing or the list is null. It casts with `as` to CommentOnSeasonData and throws InvalidCastException if the cast fails. It then resolves ISeriesProvider, throws SeriesNotExistException or SeasonNotExistException when the series or season is missing, and returns false while the comment still exists. Otherwise it calls RemoveAll for every entry with that id. The only problem is the local CommentOnSeasonActivity, which is PascalCase and easy to mistake for a type name next to CommentOnSeasonData.

I am renaming that local to commentOnSeasonActivity at every use: the null check, the GetSeriesId call, both exception constructors, the season and comment lookups, and the RemoveAll lambda. I could also switch to the `is` pattern form that the critic-episode deletor already uses. I am keeping the `as` cast here so the change stays a pure rename and is trivial to review. The same rename applies to the sibling deletors for comments on episodes, comments on critic episodes, likes on seasons and likes on episodes. The remaining deletors probably need the same treatment and still need a look.

There are no edge cases in behaviour, because no logic changes. If I miss a reference, the build fails rather than the behaviour silently changing. The existing tests should still pin down each outcome: false for an unknown id, the cast exception, the series and season exceptions, false while the comment exists, and removal of duplicates when it is gone.